MainLayoutViewModel no longer builds. Its partial-class files still refer to old names for the side-menu item kinds, the application group kinds and the font-size settings, and those names no longer match the enum members the rest of the app uses. Each partial file also carries a long list of using directives for namespaces it does not need. The view model should compile again against the current names, and the side menu and font-size scaling should behave as before: same group togglers, same reordering rules, same icon, text and nav-bar sizes. The stale imports should be cleaned up along the way.

MainLayoutViewModel is split across several partial files, and each one drifted on its own. In this file, the mapping from user applications to side-menu rows tags each row as SideMenuItemType.Item. The appearance code picks sizes by comparing userConfiguration.FontSize with ApplicationFontSizes.L and ApplicationFontSizes.S. The other partials use a different mix of names: Group, GroupHeader, Link, ApplicationRow, DashboardShortCut and ApplicationGroups.testApps. These names do not agree with each other, and they no longer match the enums, so the class fails to build. The fix is to move every reference onto one vocabulary.

The enums now use MenuSectionTitle for group headers, ManageableAppItem for the app rows that can be moved, and MenuItem for plain menu entries. Group kinds sit under ManageableAppItemGroup, and the font sizes are spelled Large and Small. In this file, the app-to-row projection will use MenuItem, and every font-size ternary, plus GetNavBarHeight, will compare against Large and Small. I will not bring back aliases for the old names. Aliases would leave two spellings for one concept. The other partials get the same treatment: headers become MenuSectionTitle, app rows become ManageableAppItem, and the test-apps exclusion reads ManageableAppItemGroup.testApps.

The row kinds need care because the logic depends on them. The toggler code looks for a header with ItemType MenuSectionTitle. It then counts members as rows in that group with ItemType ManageableAppItem, and the reordering and expand code filters on the same kinds. The rows built here get MenuItem. So I still need to check that those rows are meant to be plain menu items and not manageable ones. If they were counted as group members before, that should still hold. Getting this wrong would not stop the build, but it would quietly hide togglers or block moves.

The font-size mapping itself stays the same. Large gives the larger value, Small gives the smaller value, and any other setting falls through to the middle value. So the side-menu icon stays 26, 22 or 24, the item font 18, 14 or 16, the popup switch width 46, 38 or 42, and the nav bar 72, 52 or 64. The comment that explains the L, S and default cases is still correct in meaning, and I may reword it to match the new names.

The using directives can go once I confirm nothing in each file uses them. In this file that means the EngagementNotifications namespace, the OfflineDataSync.Extensions namespace, the InternetConnectivity service namespace, and the UI.Specifics and UI.Specifics.UISync namespaces. The other partials lose their own unused imports, including the ILifecycleEvents alias. Because every partial shares one class, I have to build the whole project, not each file alone, to catch a type that only one partial still needs. Further files outside the view model probably reference the old enum names too, and they need the same pass.

Tests should pin down the size mapping for each setting: for example, GetNavBarHeight returns 72 for Large, 52 for Small and 64 otherwise, and the side-menu icon and font sizes follow the same three-way split. For the menu, a test should build items from a small app list and check the assigned ItemType. It should also check that a group header's toggler is visible only while the group has member rows, that the test-apps group never gets a toggler, and that a move onto a header of group 1, or of a group with no items, is rejected.